QuestReviewUI's native handles are never filled in. Its class pointer stays zero, and so does every field and method handle. Any field read, any call such as SetContent, OnQuestClicked or UnlockQuestTask, and even constructing the object, goes to the native side with a null handle. Its nested types also cannot find their native classes. The panel should bind to the game's QuestReviewUI class the first time the type is touched, with each field and method handle pointing at the right native member. Overloads need to resolve to the correct variant.

Right now QuestReviewUI declares a long run of static readonly nint handles: NativeFieldInfoPtr_* for each native field, NativeMethodInfoPtr_* for each method, and the constructor handle. Its comment says the native object relies on that constructor handle to set field defaults. The class has no static constructor, so nothing ever assigns these readonly statics, and they stay zero. The same is true of Il2CppClassPointerStore<QuestReviewUI>.NativeClassPtr. The members in the other pieces of this partial class read those handles. The nested types resolve their classes through the class pointer, so they start from zero as well.

No piece carries the metadata tokens, so there is no token to bind by. The handle names themselves spell out the native name and signature, for example SetUnit_Private_Void_LevelInfoConfig_0. I can use that to look each member up by name and signature with IL2CPP.GetIl2CppMethod, and each field by its native name with GetIl2CppField. This is the same approach the other classes in this set are getting: LocService, CameraExtensions and AnimatorExtensions each gain a static constructor that resolves their class and looks up their members. There is one difference. Those are static classes, which cannot be type arguments, so they keep the class pointer in a local. QuestReviewUI is an ordinary class, so I can store its pointer in Il2CppClassPointerStore<QuestReviewUI>, and the nested types depend on that.

I prefer one static constructor that binds everything up front over lazy lookups scattered through each accessor. It keeps the accessors untouched, and it fits the readonly declarations, which can only be assigned in a type initializer. The order matters. First I get the class from "Assembly-CSharp.dll" with an empty namespace, then I publish it to the pointer store, then I call il2cpp_runtime_class_init so the native statics are ready. Only after that do I resolve fields and methods.

The signatures need care. SetUnit is overloaded, one taking Valnonex.Quest.QuestBase and the other taking LevelInfoConfig. Only the full parameter type names tell them apart, so the namespaces have to be exact. QuestUnitBase and LevelInfoConfig sit in the global namespace, while QuestBase does not. The return types need the same care: the async methods return Cysharp.Threading.Tasks.UniTask, and GetAnimator returns UnityEngine.Animator. The overrides such as OnOpen, OnClose, OnInput, AddEvts, RemoveEvts and OnRelease are looked up on this class itself. None of the methods here are generic, so the generic flag is false everywhere. The constructor is looked up as ".ctor" returning System.Void. If any name or type string is wrong, the lookup fails for that handle. So every string has to match the native declaration character for character.

Beyond this file, the nested state-machine and closure types probably need their own static constructors. Each would find itself as a nested type under the QuestReviewUI class pointer, the way LocService's <Load>d__1 does. I still need to check that every handle declared across the pieces of QuestReviewUI is covered here, including any that the other pieces reference but this part doesn't declare.

A test should touch QuestReviewUI and then assert three things. The class pointer in the store is nonzero. Every field and method handle is nonzero. The two SetUnit handles differ from each other. It should also construct an instance and call a simple method such as SetTotalContent or SetContent without a native fault. Finally, it should check that a nested type resolves a nonzero class through the parent pointer.